The IIS helper class leaks `DirectoryEntry` and `ServerManager` handles on every call. It also mis-handles several inputs. Site lookup by name treats the name as a regular expression and accepts partial matches, so it can pick the wrong site. Deleting an unknown site name aims the removal at the w3svc root. Setting a password with no user name crashes, and a one-letter user name is refused. A failed property write after creating a site leaves an empty site behind. `DeleteWebList` fails when the metabase node is already gone. These should all behave predictably and release their resources.

Right now almost every method opens `DirectoryEntry` objects through `GetDirectoryEntry` or `new DirectoryEntry` and never disposes them. That includes the w3svc root, each child yielded while enumerating `Children`, and the site and virtual directory entries created along the way. `DeleteWebList` also opens a `ServerManager` and never disposes it. These wrap COM/ADSI objects, so repeated calls from an installer hold handles until finalization. My plan is to put `using` around the root entries and around each enumerated child. In `GetWebSiteNum` the `return child.Name` happens inside the child's using scope, so the name is read before disposal.

Two methods do not fit plain `using` blocks. The first site-creation method and `DeleteWebList` both wrap their work in try/catch blocks that log or fill `msg` and then return a result. Nesting usings inside them would push the body deeper and move the declarations into the try. Instead I hoist the variables to null before the try and dispose them in a finally. The existing catch behaviour stays unchanged. The method that already holds `rootEntry` before its try gets `using (rootEntry)` placed after its early `return true`.

The lookup bug comes from `new Regex(siteName)`. A "." or "(" in the name changes the match, an empty name matches the first site, and any substring of a binding or comment counts. I escape the name and anchor it with ^ and $, so only a literal full-string match counts. I keep the regex rather than switching to string comparison, so the surrounding code stays untouched. The catch is that callers relying on partial matches now need the exact binding string or comment. That is probably right, but callers still need a look.

`DeleteWebSiteByName` builds "IIS://host/w3svc/" when the lookup returns "". It would then hand an entry for the root itself to `Children.Remove`. I reject "" with an ArgumentException before any path is built.

In the `Password` setter, `UserName.Length <= 1` throws NullReferenceException on null and refuses one-character names. I want null to mean the current identity and only an empty name to be rejected, so the check becomes non-null and length less than 1.

In the `siteInfo` creation path, the node is committed before its bindings and comment are written, so a failure leaves an empty site. I wrap the property write and second commit in a try that calls `DeleteTree` and rethrows. In `DeleteWebList`, the ServerManager commit may already have removed the metabase node, and `child.DeleteTree()` then throws and turns the result false. I guard the call with `DirectoryEntry.Exists(child.Path)`.

Tests should cover the following:
- A null `UserName` lets the password be set, "" throws, and a single character is accepted.
- `GetWebSiteNum` with "a.b" does not match a comment "axb", and a prefix of a comment returns "".
- Deleting an unknown name throws ArgumentException and leaves the root alone.
- A property-write failure after creation leaves no new site.
- `DeleteWebList` returns true when the ServerManager commit already removed the node.